The generated interop wrappers in the lotus namespace, including AnimatedToggleGroup, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The interop library they build against now declares that parameter as an out parameter, so these call sites no longer match it. Every wrapper that invokes a native method (OnEnable, OnClick, setSelected and the constructor) has to agree with the current signature again. This matters because the binding assembly has to build cleanly before any of these UI types can be used from managed code.

Each wrapper in AnimatedToggleGroup follows the same pattern. It declares an IntPtr exc initialised to IntPtr.Zero. It builds a stackalloc argument array, or passes null for parameterless methods. It calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer and the object pointer, passing exc by ref. Then Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native exception on the managed side. Passing exc by ref only fits a ref-declared parameter, so a call site that still uses ref will not resolve once the invoke parameter is declared out.

The fix is to switch the argument modifier from ref to out at every invoke call in this class. I'll leave the explicit IntPtr.Zero initialisation alone. With out it is redundant, because the callee must assign it. It is still harmless, and keeping it avoids touching more than needed. I could wrap the invoke in a helper that hides the modifier, but every generated wrapper in the project uses the same inline pattern. The other lotus class, AnimatedToggle, and the ChangeLocale and PassAndPlayNameDialog classes are being updated the same way, so a one-off helper here would just make this file inconsistent. The modifier swap is mechanical and keeps the semantics: the native side writes the exception pointer, and the managed side checks it right after.

There are no real edge cases. The constructor path, which allocates via il2cpp_object_new and then invokes __ctor, and the parameterless OnEnable both pass a null argument array, and that is unaffected. OnClick and setSelected pass a one-slot array holding the toggle pointer, which also stays as it is. The only behavioural requirement is that RaiseExceptionIfNecessary still runs after each call, and it does. Any other generated file still passing ref to il2cpp_runtime_invoke will fail the same way, so I still need to search the rest of the project for remaining ref call sites.

For verification, the main check is that the project compiles against the updated interop library. A useful runtime test is to invoke OnClick or setSelected on a live AnimatedToggleGroup and confirm it completes. Where a native method throws, the test should confirm the exception surfaces as a managed Il2CppException, which proves the out parameter still carries the pointer back.